Every sent mail that has attachments makes the Sent Items handler throw, because the check that recognizes the security attachment is not implemented, and that exception escapes the handler. The handler should strip only the configured security attachment, so that sent copies are cleaned without errors.

SentItems_ItemAdd walks a sent item's attachments and asks IsSecurityAttachment about each one. That method still throws "not implemented", and the doc comment admits the exception escapes. I want it to match the attachment's FileName against the application setting AllSecurityAttachmentNames, which is a ';'-separated list. The first entry is the name the security file is written under, so a straight Array.IndexOf over the split list is enough. Keeping the names in a setting, rather than one hard-coded name, lets older names keep being recognized. The match is exact, so case or path differences would not be caught. A test should check that an attachment named like the default, TMSecurity.tms, is removed and other attachments are left alone. Once the check stops throwing, the warning in the doc comment goes.

While I'm here, two release paths still need care. OnBeginShutdown releases pic unconditionally, and the inspector-close path releases Inspector in its else branch. I'll call Marshal.ReleaseComObject only when Marshal.IsComObject confirms the object is a runtime-callable wrapper. That avoids an ArgumentException if a non-COM object, such as a test double, gets there.